On the last menu level, the first LCD line shows " V1.33c" but can leave a leftover character in its last column from the previous screen. That line should show exactly " V1.33c " with nothing from earlier pages left behind.

When `ihmpgm_level` reaches the last level (`CPinfodata.screenline.nb`), line 0 gets " V1.33c" through `ihm_strtolcdafflinebytes(0, 0, ...)`. That string is seven characters. Line 1 is cleared with eight spaces before `Plant.UC.version` is written to it, so the display line is probably eight columns wide. If so, line 0's eighth column is never written here. `ihm_strtolcdafflinebytes` probably only writes the bytes it is given, so whatever the previous level left in that column stays on screen. This is most visible when coming from the page that shows "MOD_DAMX V1.33c".

I could clear line 0 first, the way line 1 is cleared. Padding the literal to eight characters with a trailing space does the same job in one write and keeps the version text unchanged. Nothing else should need to change.

The test should step from the page asserting "MOD_DAMX V1.33c" with one more Minus press. It should then assert that `Lcd(0)` equals " V1.33c " exactly, trailing space included, so any leftover character makes it fail.